MasterDataCharacter carries its own lookup of a character by chid that the game probably no longer needs. It should go, so the character master keeps only what callers use. The tests must still build and still show that master data loads correctly.

MasterDataCharacter.GetCharacterData(long id) is a thin wrapper that runs Find over the rows and matches on chid. I want the class left with only what MsgPackData gives it. Before I delete the method I still need to search the project for other callers. The one caller I know of is the test MasterIsLoadedAgainOnlyWhenTheServerVersionChanges. It checks that card 112 has rarity 6, then passes that card's chid to GetCharacterData and expects strChid "07res". Once the method is gone that test will not compile.

I could rebuild the lookup inside the test with Find, but that only moves the same accessor into test code. I will drop both card-112 assertions, because the rarity check only sets up the character lookup. What the test is really about is reloading when the server version changes, and the remaining external-const assertions still cover that. The login test will also gain checks on the player name and the user card count. Those show that server-backed data arrives after a fresh start, so loaded-data coverage does not rest on the character table.